When the game host starts on a machine where the home folder has no Documents folder, the save file ends up in the current working folder rather than the player's documents folder. Saves should always go to the documents folder, whatever folder the game is launched from.

Main sets the invariant culture, registers the scenes, loads InitialScene and runs frames. The save path is probably built from Environment.SpecialFolder.MyDocuments. On .NET that lookup returns an empty string until HOME/Documents exists. Combining a file name with an empty string gives a relative path, so the save quietly lands wherever the process was started. The test base class already points HOME at a fresh temporary folder, so each test also needs that Documents folder created there.

I could guard the empty path wherever the save path is built. Making sure the folder exists at startup is simpler, and it keeps MyDocuments meaningful for any other code that reads it. To do that I ask for the path with SpecialFolderOption.DoNotVerify, so the expected location comes back even before the folder exists, and then call Directory.CreateDirectory on it. CreateDirectory does nothing if the folder is already there. A test should check that the save file is read back from HOME/Documents after a save, for example with SaveFileText, and not from the working folder.